The rib wall heat properties panel, the rock heat editor and the rock heat distribution form are going away, with rock-mass work moving under a "Rock mass" entry on the heat ribbon tab. Their UI text should no longer be registered, so the app does not carry text for screens that no longer exist, while the heat tab keeps its English and Russian labels.

The heat module's kernel setup binds a long list of IUITextModule implementations, one per screen, and the text service collects them all. RibWallHeatPropsText, RockHeatEditorText and RockHeatDistributionFormText are among them. With their screens retired, those bindings either point at types that no longer exist, which stops the build, or keep registering text IDs nobody asks for. I considered keeping them as empty stubs so the bindings still compile. I'm dropping the three bindings instead, because stubs would hide dead code and still add entries to the text list. RibbonHeatTabText stays bound. It now supplies two IDs, HeatModelsId and RockHeatModelsId, with English text when the language is EnglishUILanguage.IdValue and Russian text otherwise.

I still need to check that no remaining form, ribbon button or menu item looks up text IDs that only the removed modules provided. Such a lookup would now come back empty. The screen classes and any other registrations for them probably need the same cleanup. A test should resolve every IUITextModule and confirm it finds no duplicate IDs. It should also check that both ribbon IDs give non-empty English and Russian text, and that an unknown ID gives an empty string.